The generic topology panel needs to be covered by automated tests. Its edit dialog should open over the "Topology" model handed over as "TOPOLOGY_PM" and apply the chosen values to the temporary configuration. Today a widget property bound to no attribute breaks link registration. The panel's source also declares many namespaces it does not use, which obscures its real dependencies.

GenericTopologyPanel's using list names far more than the class draws on: ChamberControl, ChameleonCurve, ChameleonData, and several ParametersManager.Valorizations sub-namespaces (Connection, Warnings, Commands, AttributeDefinition, Errors, Specifications, MeasureResult, AbstractDevice, SequenceDefinition), plus ParametersManager.Managers and ParametersManager.Events. Now that a test project builds this panel directly, I want its declared dependencies to match what it uses, so I am trimming those. I keep TopologyPanel, TopologyControl, the Valorizations root, Model, Configurations, Parameters and Attributes. I still need to confirm with a build that nothing in the file resolves a type through one of the dropped namespaces, because an unused-looking using can be what resolves an extension method.

The real failure is in the Linker. It takes attributeFullPath.IndexOf('|') and then calls Substring(0, separator). An empty path gives -1, so Substring throws. A path that ends in the separator leaves no attribute name. In both cases the link should simply not be registered, after the existing UnRegisterLink call. The test should open EditTopologyDialog on a GenericTopologyPanel outside creation mode, edit values, and check that they reach the temporary configuration. It should also check that unbound widget properties no longer throw.